The lobby no longer builds against the reworked model and animation code. It still refers to the old animation-state naming, and it hands its purchase callback to the daily-count request in a form that request no longer accepts. Lobby models must still play their run animation once, and a successful purchase must still call back.

When the lobby loads a model, it runs `model.Init()` and then overrides the run entry of `m_pAnimModes` to `WrapMode.Once`. It indexes that entry with `eAnimStateName.ERun`. `NModel` now sizes and fills its per-state arrays by `EAnimState`, up to `EAS_Max`, and its default mode for `EAS_Run` is Loop. So the override has to index with `(int)EAnimState.EAS_Run`, which keeps the lobby's play-once behaviour. `NAnimationController` treats Once as a mode that ends, so after the clip's length the lobby model's state falls back to `EAS_Max`. That seems acceptable for a one-shot lobby run, but it still needs a look.

In the daily-count purchase path, `finishCallBack` goes straight to `NRequest.BuyBecomeDailyCountRequest`. The delegate types probably no longer match even though the signatures do. Passing `finishCallBack.Invoke` as a method group lets the compiler convert it, which is smaller than changing the request's signature. One catch is that this conversion throws if `finishCallBack` is null, so I need to confirm callers always supply one. A test should check that the lobby model's run mode is Once while the other defaults stay in place, and that a successful purchase calls the callback.